The System5 device API has a public method whose name is misspelled "CurrrentMaterialOffset", with three r's. It shows up in IntelliSense, and anyone calling it has to copy the typo. It should be spelled CurrentMaterialOffset, and every caller should keep working.

The device class exposes CurrrentMaterialOffset(), which reads register 180. SetMaterialOffset writes that same register, and ApplyMaterialCalibration uses SetMaterialOffset. In the view model, the constructor calls the misspelled method to capture _lastOffset before any material is selected. The calibration branch also calls it to refresh CurrentOffset after ApplyMaterialCalibration. The behaviour is correct. Only the name is wrong. I am renaming the method itself instead of adding a correctly spelled alias, because an alias would keep the typo in the public surface with no end date. I am also leaving what it reads unchanged: register 180, returned as a short.

This is a breaking rename for any caller outside these files. Other view models, tests or scripts may still use the old spelling, so I need to search the whole solution before finishing. No new logic is involved, so a successful build is the main check. A test that calls CurrentMaterialOffset after SetMaterialOffset should return the value that was written.